When the file system watcher is never created, for example because setting up the root directory throws, clicking the delete button crashes with a null reference. Initialisation errors are also swallowed silently. Deleting selected thumbnails should still work without a watcher, and initialisation failures should be visible when debugging.

Right now the initialisation block catches every exception and does nothing with it. So if something fails before `watcher` is assigned, the object stays usable but `watcher` is probably still null. Then `delBtn_Click` sets `this.watcher.EnableRaisingEvents` to false at the start and back to true after the `Thread.Sleep(100)`. Either of those can throw on a null watcher, which breaks the delete of the selected `UC_ImageThumbnail` items. I could create a watcher eagerly or restructure the try block. The smaller fix is to guard both assignments with a null check: the watcher only needs pausing if it exists. The delete loop itself stays as it is.

I also want the caught exception written out with `Console.WriteLine(ex.ToString())` so the underlying failure is no longer invisible. The same pattern sits in the other annotator window, so that one needs the same guards and logging. A test should click delete with no watcher and confirm the selected thumbnails are still processed without an exception. It should also confirm that an existing watcher ends with `EnableRaisingEvents` true.